The shared text-box control library has been renamed. Its namespace, control class and prefixed properties now use JALVOTIX where they used OLT. This VA duty-station screen still refers to the old OLTTextControl namespace and the OLT-prefixed members on the location text box. Until it is updated, it will not build against the renamed library. The form should compile and behave exactly as before. It must keep loading, validating and saving the duty-station location with the same maximum length, initial value, box type, alignment and case settings, now against the renamed control.

This form uses one control from the text-control library, txtVa763sDutyStaLoca. It is declared as OLTTextControl.OLTTxtBox and built in the designer section. Several OLT-prefixed properties are set there: back colour, error flag, initial value, max length of 35, read-only, show-as-label, text, alignment, text-box type of AlphaNumeric_T0BProper, and upper case. At runtime the code uses OLTText in three places. The save path escapes single quotes into the update of va_763s_duty_station. Validation checks for an empty string. The load path assigns the value from va_763s_duty_sta_loca.

The library now exposes the JALVOTIXTextControl namespace. Its control type is JALVOTIXTxtBox, and its members carry the JALVOTIX prefix. The old names will not resolve, so this file has to follow. The sibling screens for MN, LA and ELLAFEN are being moved over the same way, and I want this one to match them.

The fix is a mechanical rename: the using directive, the field type, the constructor call, the enum qualifiers for InitialValueType and TextBoxType, and every OLT-prefixed property on this control. I could leave the using line alone and only fully qualify the types. That would still break on the renamed properties, though, so a full rename is the only consistent option.

I have to be careful not to over-apply it. Some OLT names are not members of the text control and should stay as they are: cmdOLTSaveandContinue, a local UltraButton field, and BraneNo.OLTErrColor, which validation uses for the error background. The ELLAFEN file keeps BraneNo.OLTEncryptPassword, which suggests BraneNo's OLT members are not part of this rename. The inner txtData member also keeps its name; the other files still use it for BackColor. Designer property values have to be carried over exactly, or the box's behaviour changes quietly: the 35-character limit, the Empty initial value, the AlphaNumeric_T0BProper type, the left alignment, and the false read-only, show-as-label and upper-case flags.

Beyond this file, every other form that uses the text box needs the same treatment. Per the ELLAFEN file, so does any use of the encryption helper under its new JALVOTIX names. Project references probably also need to point at the renamed assemblies, and that still needs a look. Any .resx or designer serialization that stores the type name should be searched as well. A project-wide grep for "OLTTextControl", "OLTTxtBox" and ".OLTText" will confirm nothing is left, while leaving the BraneNo.OLT* fields and OLT-named buttons alone.

For testing, the project must compile, since that is the main signal. Behaviourally, opening the screen should load a stored location into the box. Clearing the box and validating should still set the "Please enter your Location of Duty Station" error and the error back colour. Saving a location that contains an apostrophe should round-trip without breaking the update statement. Typing past 35 characters should still be blocked, which shows the max-length setting made it across the rename.